On the payment record form, the subtotals for check items, other fees and projects go wrong after the selection dialogs are used. Each subtotal is simply overwritten with whatever the latest dialog returns. Items picked in earlier dialogs then drop out of the total. Items that are already in the grid and get skipped still change it. Amounts the user typed into the project grid are lost until the next cell edit. The subtotal should always match the rows actually shown in each grid, so the charge calculated is correct.

After each selection dialog closes, the handler adds the returned rows to the matching grid (dgvCheckItem, dgvOther or dgvProject). For check items it skips keys already in listCheckGuid. Then it sets selectCheckPay, selectOtherPay or selectProjectPay to data.Item1, which is the dialog's own figure, and calls calculateCharge. That figure only covers what was chosen in this dialog. Opening a dialog a second time therefore replaces the earlier total instead of adding to it. The figure also counts rows that were skipped as duplicates. For projects, any 本次收取 values the user edited are thrown away until a cell edit adds the rows up again.

The fix is to make the grid the one source of truth. After the rows go in, I reset each subtotal to zero and add up its amount column over all the grid rows. Those columns are C_实际收费 for check items, O_收费金额 for other fees and P_本次收取 for projects. I could instead add data.Item1 onto the old subtotal, but that would still count skipped duplicates. It would also miss edits and any rows the user removed since. Adding up the grid matches what the project cell-edit path already does, going by the old comment, so the numbers agree no matter how they were reached. I convert each cell with ObjectToDecimal and then Convert.ToDouble, because the subtotals are doubles. I assume ObjectToDecimal turns an empty or null cell into zero, but I still need to check that. If the grid allows adding rows, its new-row placeholder also needs a look.

Tests should cover three cases. Opening the check-item dialog twice should give the sum of both selections. Picking a duplicate check item should leave the subtotal unchanged. Editing a project amount and then adding another project should keep the edited value in the total. I also need to check the row-removal handlers, since they should stay consistent with this way of computing the subtotals.